The service tests leave the store and the friend-boss feature largely unchecked. Nothing verifies that a paid outfit is unlocked and put on, or that a paid item is added to the inventory and handed out through the gacha machine. The friend-boss test also misses key steps: it never checks that the picked photo appears scaled up in the editor, or that the boss wears the pig mask during the fight. Tests should cover these flows so regressions in purchases or the custom-boss feature are caught before players hit them.

I'm extending the service tests. The friend-boss test currently picks a photo through DraberoNative.PickedImagePath, drags it with OnDownButton/OnUpButton, types "Grumpy Ted", saves, and exits, all in one Run chain. It then starts a round from the same data path, slices until stage 3, checks that the boss bar's UserBear RawImage is active with a 128-wide texture, waits for IsClearUserBoss, and only afterwards reads the name from UIBossState. It never looks at the photo preview in the editor or at the boss object itself, so a broken preview or a missing mask would go unnoticed.

For the photo, I split the first Run after the up-button click. The ImageEvent's RawImage should hold the picked 8-pixel-wide image and, since it is shown scaled up, its lossyScale.x should be above 2. This check has to come before typing the name, saving, and exiting, because the preview belongs to the open UIFriendBear screen. Deleting the temp file before the assertion is fine, since the texture has already been loaded by then. I also add a "scroll UIFriendBear 0.67" step before OnClickLoadPhoto, probably because the load button has to be scrolled into view for the click helper to reach it. I still need to confirm that value lands on the button.

For the fight, asserting the mask after IsClearUserBoss is probably too late, because the Boss object may already be gone. So I first wait until UIBossState is active and, while the boss is alive, assert that the "Boss102" child of the active Boss is enabled (the pig mask). The name check moves to the same point. Only then do I wait for IsClearUserBoss and continue into the result and share assertions, which stay as they are. The comment on the 128 check makes clear it refers to the saved face, as distinct from the 8-wide original.

The stage-3 wait guarded Slice with CurrrentStage < 3. Because the predicate returns once the stage reaches 3, the guard only suppresses a single extra slice on the final check. Dropping it makes the lambda match the other waits, and an extra slice at that moment shouldn't matter.

I'm adding two store tests. For outfits, I open UIOutfit from the menu and scroll to 0.9 to reach the "Bear8" product. The test store marks that product as paid, then I click buy and confirm the popup. The expectation is that the Lion entry in CostumeManager's outfit list is true and CurrentOutfitType is Lion, meaning the purchase both unlocks and equips it. For items, I go through OnClickItem into UIItemPanel, scroll to 0.823 for "Item4", mark it paid, buy, and confirm. UserManager's item list should then contain 40, and a UIGacha should be active, since the item is handed out through the gacha machine and not silently added.

The scroll fractions are the fragile part. If the list layout changes, they will select a different product and the assertions will fail loudly, which is acceptable. I'm placing both tests next to the existing ads test so the store coverage sits together.